The comment above the supported in-app event types in PromotionalInAppNotificationProcessor reads like a fix log ("Fault mended"). It should instead state why the list holds these types, so readers understand how a promotion reaches the in-app notification list.

The processor's set of event types starts with Popup, DeepLink and DeepLinkWithCustomData. It then lists PROMO, PROMO_MODAL, RECOMMENDATION, ONBOARDING and INTENT. The comment between the two groups says the in-app presenter accepts only the second group and none of the first. It frames this as a mended fault where no promotion ever reached the list. That wording records an event instead of the reason the code is written this way, so a reader can't tell whether it still applies. I'll rewrite it in the present tense: the presenter accepts only the types that follow, so those are how a promotion reaches the in-app notification list.

The set's contents stay exactly as they are, because this is a comment-only change with no behaviour change. Whether the first three entries still belong there is a separate question that needs its own look. Similar fix-log comments in other files, such as the threat-protection mapper profile and the settings message enum, get the same treatment so they read consistently. No test depends on comment text. A test that checks the set contains the five presenter-accepted types would still be worth having to protect what the comment describes.